Several test classes each carry their own copy of code that builds a box-collider object and code that moves the boy to a position and steps a frame. The copies drift apart, for example in how many frames they run. These should be shared from the common base test class so every suite behaves the same.

The base class Play already offers shared helpers like Boy, Girl and SavePath. Even so, HelperTests has a private Box builder, and SoundTests, ScriptingTests, CameraTests and MovementTests each build a GameObject with a BoxCollider by hand. BossTests and CollectTests both define PlaceBoy, one taking only x and the other x and y. Fight defines PutBoyAt, which runs two frames. I'll move a single Box(name, position, center, size, trigger) and a single PlaceBoy(x, y = 0f) into Play as protected static members. The optional y lets both existing PlaceBoy forms collapse into one. PlaceBoy runs one frame, as BossTests and CollectTests did.

The subclasses then have to follow. HelperTests and BossTests drop their copies, and so do CollectTests and Fight. The zone builders in SoundTests, ScriptingTests and CameraTests call Box. MovementTests has a static Box(name, position, size), which would clash with the inherited name, so I'll rename it to Floor. Floor sets the Floor layer on the result, and its previous collider had a default, zero center, so it passes Vector3.zero with trigger false. For the PutBoyAt caller, PlaceBoy plus one extra Frames keeps the two-frame timing. The existing tests should pass unchanged, since the geometry and frame counts stay the same.